The profile's account rows and the collections screen stop following the server. After a bind, unbind or account switch, the Google and VK rows can show a stale state. The collections screen keeps its local list instead of repainting when the server's answer arrives. Both should keep reflecting each server reply.

The profile holders register their handlers on MultiplayerModel with AddCallback("Authorization" / "BindProvider" / "SwitchAccount", handler). The collections screen registers for "GetProfileCollectionsInfo" the same way, right after sending the request. Every call uses the two-argument form. The symptoms look as if that form's default doesn't suit listeners that live as long as their view, probably because it drops the handler after one reply or otherwise misses later ones. I still need to confirm what AddCallback's third parameter controls. If it is what I think, passing false at each of these sites is the smallest fix. The other option is to change the default, but that would quietly alter every other caller that relies on it, and those callers still need a look. The other places that register for the same messages should get the same explicit argument so they behave alike.

The host jobs should pin this down against the real screens. For the profile, the job opens the own profile through ShowOwnProfileActivity instead of building ProfileAccountsViewHolder by hand. It then reads each row's marks ("bound", "unbound", or both marks equal) and whether its bind and unbind buttons are interactable. For collections, the server is given a piece of an item the client doesn't know (smile_snowman). The job then requires the listing to change from its first paint, which proves the late GetProfileCollectionsInfo reply still reaches the screen.